Some local variable names in the updater code are misleading. The variable holding the "DepKill" attribute is called `depOwner`, and the node lists from the server and local resource XML are called `parentNode`, although they hold every Resource element, not one parent. Readers misread what these values are. Rename them so the names match their contents, with no change in behaviour.

The block that reads the node's "DepKill" attribute stores it in `depOwner`, splits its value on commas, and starts a Process for each entry. Nothing about it concerns an owner, so the name probably comes from a neighbouring attribute and was never updated. I'll call it `depKill` to match the attribute it reads. In `buildServerList`, and in the try block that loads local resources, `SelectNodes("/GARRIRA_Resources/Resource")` returns an `XmlNodeList` of all Resource elements. Calling that `parentNode` suggests a single XmlNode. `resourceNodes` describes it accurately.

This is a rename only. Each variable is local, so I need to update its declaration, the null check, the `Split` call and the `foreach` sources, and no other file is affected. I'll leave the loop variable `Node` as it is to keep the change narrow, even though its capitalisation is odd. The two `resourceNodes` live in separate scopes, one in the server method and one inside the try block, so they don't collide. No test needs new assertions. The existing behaviour, killing the listed processes and building the server and local lists, should keep passing unchanged once the code compiles.